A player with exactly enough hard currency cannot pay for a boost. The price on the boost button turns red and the button is disabled, even though the balance equals the cost. A balance equal to the boost price should be enough to buy it.

In the hex panel, button 4 shows the boost cost as Mathf.CeilToInt(time / 900f). Its text colour and its interactable state both require Globals.resources[3] to be strictly greater than that cost. So a player whose balance equals the cost sees a red price and a button they cannot press. QuickBuild in another file has the same strict check before it sends its request. Fixing only the UI would let the player press the button, but QuickBuild would still skip the purchase.

The fix is to change all three comparisons to greater-or-equal and keep them matched. I am not introducing a shared helper for such a small check. A balance of zero against a cost of zero now counts as affordable; that edge probably needs a look. The building test should set hard_credits to exactly the boost price of 1, boost, and expect the artifacts count to reach 0.